The level piece tests carry their own private helper for tapping a key: press it, step the host once, release it. The shared test support already offers a tap through `Round`, so this file keeps a second copy of the same simulated keystroke. If the two ever drift apart, for example in step count or release timing, some tests will exercise input differently from others, and the resulting failures are hard to trace. The tests in this file should drive key taps through the one shared helper. Every test should keep asserting exactly what it does now.

Right now LevelPieceTests has a private static `Tap(KeyCode key)`. It calls `Host.Press(key)`, then `Host.Step()`, then `Host.Release(key)`. Three tests use it: the humanoid hotkey test (R toggles ragdoll, the number keys pick emotes), `ControlKeysJumpCrouchRunAimAndUseTheEquipment`, and `PickupKeyWorksOnlyWithThePickupPluginAndNotAutomatic`. The helper works. The trouble is that it duplicates tap behaviour that `Round.Tap` already provides for shared test use. Two copies of "what a tap means" will diverge sooner or later.

My plan is to delete the local helper and have every caller use `Round.Tap`. Before I do, I have to confirm that `Round.Tap` has the same semantics: press, then exactly one `Host.Step()`, then release, and nothing else in between. The assertions depend on that timing. `Assert.True(core.isRagdoll)` sits right after one tap, and so does `Assert.Equal(5f, player.rb.velocity.y)`. If `Round.Tap` stepped twice, or stepped again after the release, toggles could flip back, and the velocity or weapon-use counts could change. If it behaves differently in any way, I will stop and reconcile that first instead of quietly changing what these tests measure. I also need to check that `Round` is reachable from this test class through a using, the namespace, or the same assembly, and that its `Tap` takes a `KeyCode`.

I considered keeping the private `Tap` and having it forward to `Round.Tap`. That would make the edit smaller. But it keeps a name in this file that hides which helper is actually running, and it invites someone to "fix" the local wrapper later. Calling `Round.Tap` directly makes the dependency plain. The control-keys test's own `Host.Press`/`Host.Step`/`Host.Release` sequences, used for holding keys across steps such as aim or shoot with `Host.Step(3)`, are not taps. They stay as direct host calls.

Some call sites need care. Many taps take a key read from the controls object, such as `controls.jumpKey`, `controls.runKey`, `controls.keyCodes[1]` and `controls.numKeys[2]`, rather than a literal. Those just pass through. In the pickup test the first call is `Tap(Controls().pickUpWeaponKey)`, which builds the controls and taps in one expression. With `Round.Tap` the evaluation order is the same: `Controls()` runs first and its key is passed in. In the hotkey loop, the assertion reads `playingEmote` after each tap, so the tap must finish its step before the read. A synchronous press/step/release keeps that true.

Nothing outside this file needs to change, provided `Round.Tap` already exists in the shared support. Every call to the old `Tap` in this class is replaced, so removing the method leaves no dangling references. The compiler will catch any call I miss.

For verification, the existing tests are the specification. Ragdoll should toggle on and then off across two R taps. The loop over Alpha1 to Alpha0 should set `playingEmote` to the matching index. Crouch, jump velocity at 5 and then 10, the run toggle, the aim toggle, the single reload, weapon index 1 and emote 2 should all hold. The pickup count should stay at 1 after automatic pickup is turned on. If all of these pass unchanged, `Round.Tap` matches the old helper well enough for these cases. I won't add new assertions, because the point is to keep behaviour the same while removing the duplicate.